The context menus in the designer name their icons through a mix of inconsistent ECommonICON members: ICON_* names, numbered ECommonICON_N entries and pinyin names. The menus should draw on one consistent set of icon names, so the same action looks the same everywhere and the icon references stay maintainable.

ContextMenuTccVariable builds three items. The expand-all and collapse-all items both pass ECommonICON.ICON_EXPAND_TREE_ALL, and the private variable item, which opens the view through CMDShowTccVariable, passes ICON_TCC_VAR. Other menus build the same kinds of items but name their icons in different schemes. I am moving all of them to the BM-prefixed members, so this menu uses BMResourceExpand for both whole-tree items and BMFlowVariable for the variable item. I could give collapse-all BMResourceCollapse, but I keep the menu's current pairing of one icon for both items. Other menus give the whole-tree items NULLICON instead. Unifying that choice across menus is a separate decision.

ContextMenuAppVariable says it shares the private variable icon, so it has to move to BMFlowVariable together with this menu. Its comment also needs to name the new member. The other context menus change in the same way. I still need to check that the BM members exist in ECommonICON and that they resolve to real images. A test could build each menu and assert that every item has a resolvable icon.